This model file has small bits of clutter that raise compiler warnings and distract readers. There is a duplicate `using System.Collections.Generic`, a local `elementoMensajeDiv` that is declared but never used, and a stray extra semicolon after the clear:both div append in the submenu builder. They should be cleaned up without changing the generated HTML.

The menu-building code in Nova.Models declares `elementoMensajeDiv` next to `elementoList`, `elementoMensajePanel` and `elementoMensajePopover`, but it is probably never read or assigned anywhere in the method. I still need to search the method body to confirm that before dropping it. The `using System.Collections.Generic` I'm removing is a duplicate: the file is expected to import it once already near the top, and I should check that this holds so the build does not break. The line appending the clear:both div to `strMenuHijos` ends in `;;`, which is an empty statement and does nothing.

I'm keeping this strictly cosmetic. I won't touch the string-concatenation approach or the other message variables, because any change to them could alter the markup. The emitted HTML has to stay byte-for-byte the same. A useful test renders a menu tree with a parent and children and compares the output string before and after the cleanup. Beyond that, a compile with no new warnings is enough.